For Excel or CSV data sources, loading the filter field list fails whenever a field read from the file already has the same name as an entry in the filter combo. The duplicate should update the existing entry so the combo loads normally.

For Excel and CSV sources, the code replaces the field list with the fields read by DataSource.GetTableFields_ExcelCSV. It skips System.Byte[] columns, adds each remaining field to _FieldList with Add, and then binds tCombo_Filter through a BindingSource. _FieldList is used as a keyed collection, probably a dictionary. If a name is already in it, for example from an earlier load or from a repeated call on the same control, Add throws a duplicate-key exception and the filter combo never binds.

I want to assign through the indexer instead. That inserts new names and, for names already there, overwrites the stored type with the one just read from the file. I prefer this to a ContainsKey check that skips existing entries, because the type from the file is the current one. I am not clearing the list first, since other entries may have been put there on purpose. The comment above the block needs to say that only missing fields are added. A test should load the same Excel or CSV source twice, or a file whose fields are already in the combo, and check that no exception is thrown and that each field appears once.